The reprint-barcodes dialog has a "Seleccionar todos" checkbox under the lot list. It is not wanted: the dialog should only let the user tick the specific lots to reprint. The dialog also builds the barcode PDF with its own copy of the label layout. That copy can drift from the labels made when entries are first registered. Reprinted labels should come out exactly like the originals, and the dialog should have no select-all control.

Right now the designer creates a Guna2CheckBox called chkTodos at (30, 340) with the text "Seleccionar todos", below the clbLotes list. The form's constructor wires its CheckedChanged event to tick or untick every item in clbLotes. Separately, btnReimprimir_Click writes its own "CodigosBarras_Todos.pdf" into a "CodigosBarras" folder with iTextSharp. For each lot it writes a "Lote:" heading and a centred barcode image scaled to 200 by 100, and it regenerates the PNG only if the file is missing. Then it opens the PDF with Process.Start. A comment there already says this is meant to match RegistrarEntradas.GenerarPDFCodigos, so the layout exists in two places.

I'm dropping the checkbox completely, not just hiding it. That means removing the field declaration, its initialisation block and its Controls.Add call in the designer, plus the lambda in the constructor, so nothing refers to a control that no longer exists. The other controls keep their own positions. For the PDF, I'll call RegistrarEntradas.GenerarPDFCodigos(lotes) instead of keeping the copy. Once that is done, the System.IO, System.Diagnostics and iTextSharp usings and the Rectangle alias are no longer needed here. I still need to check that GenerarPDFCodigos can be called from this form, which probably means a static, non-private method that takes the list of lots. I also need to check whether it opens the PDF itself and whether it reuses existing PNGs or regenerates them, because the local copy did both.

The rest of the click handler stays as it is: the success message, DialogResult.OK and Close. A test should pin down three things. The form has no select-all control. Reprinting two ticked lots produces a PDF with the same content as the first generation for those lots. A lot whose barcode image is missing still gets a barcode in the output.